Generated entity classes point at their entity in several inconsistent ways: MKB.Entity here, EntityName, TABLE_NAME or ClassName elsewhere. Every query, list form and data path across the clients should refer to an entity through one uniform member, so call sites are consistent and keep compiling.

In this file, two places need the MKB entity. The loop that looks up each non-empty code builds a Query from MKB.Entity, filters on siaMCBCode and returns siaMCBCode and siaName. AddMkbWinUIButton_Click sets StandardListFormParameters.Entity from MKB.Entity for the "DispMkbGroup" multi-select list. Other files now use _Entity on MKB, POST, PHYSICAL_CONTRACT and other classes, in place of EntityName, TABLE_NAME or ClassName. So _Entity is probably the one member that stays, and MKB.Entity may no longer exist. Both call sites here switch to MKB._Entity, and nothing else in them changes.

I could keep Entity as an alias, but that would keep the inconsistency this change is meant to remove. The wider rename also turns up CriterionOperator.More becoming Greater, so the other files need a full build pass. A test should check that the MKB code lookup and the MKB list form still resolve to the same entity as before.